The weekday bitmask for alarm-watch days (WarningWatchWeek) is handled inconsistently. Friday and Saturday already go through named values, but Sunday to Thursday are still written as bare numbers such as 1, 2, 4, 8, 0x10 and 16, in the dialog loading code, the save code and the change-report code. This makes the mapping easy to get wrong. Every weekday should be referred to by name everywhere, with no change in behaviour.

When the dialog loads, it tests transmitter.WarningWatchWeek against the literals 1, 2, 4, 8 and 0x10 to tick chkSunday through chkThursday. The save path builds the mask with week++ and week += 2, 4, 8, 16. The change report passes 1 through 16 into WarningWatchChangeCheck and switches on 1 through 64. FRIDAY and SATURDAY already exist as named values and are used in some of these places, so the file mixes both styles. The hex 0x10 next to a decimal 16 elsewhere makes the correspondence harder to see.

I will use SUNDAY, MONDAY, TUESDAY, WEDNESDAY and THURSDAY in the same places and keep the bit values the same. Stored masks then still decode the same way. Because the switch in WarningWatchChangeCheck uses them as case labels, they must be compile-time constants. Where exactly they are declared, and whether it is a shared location, still needs checking. The form that adds them into a short also needs them to convert cleanly. A test should round-trip each checkbox combination through save and load, and check that the change report labels each differing day correctly.